The address grid's unbound-column handler refers to `ManagedGrid.RowNumber` and `AnsprechpartnerDataModel.FilterFeld` only to get their names. Those members are changing elsewhere. The handler should keep working without them, and still recognise the row-number column and the filter-field columns by their current field names.

`AdressenGrid_CustomUnboundColumnData` skips the column whose `FieldName` equals `nameof(Raldero.Components.GridControl.ManagedGrid.RowNumber)`. It also checks whether the first `'_'`-separated part of the field name equals `nameof(AnsprechpartnerDataModel.FilterFeld)`. These `nameof` uses give the plain strings "RowNumber" and "FilterFeld", so the handler only needs those names, not the members. The members are probably being renamed or removed in other files. If so, keeping `nameof` would either stop the build or quietly change which column names the handler expects. Writing the literal strings keeps the current matching exactly as it is and drops that dependency. A shared constant would also work, but I don't need one for two comparisons in one place.

The part that could break is the code that creates these columns. It probably sits in XAML or in column-building code, and it still needs a look. That code must keep producing "RowNumber" and field names of the form "FilterFeld_<id>", or the handler will stop matching them. A test should check two things. A "RowNumber" column returns early without casting the row. A "FilterFeld_<id>" column is still filled from the row's data.